Saving a profile picture for one patient overwrites the picture rows of every other patient that shares the same Source value. An update should change only that patient's own row, so that other patients' pictures and dates stay intact.

The update statement built into updateBuilder ends with a WHERE clause on Source alone. Its own comment says that every row with that Source is updated, whichever patient it belongs to. Sources can repeat across patients, so one patient's save rewrites the other patients' picture data and UpdatedDate. The row that should change is identified by Source together with PatientId. I will add an AND condition on _UserProfilePictureData.PatientId and rewrite the comment to match. I am not switching to a key on Source alone, and I am not deleting and re-inserting rows, because the rest of the builder already assumes an update in place.

PatientId goes in unquoted, which assumes it is numeric. I still need to check its type. If it is nullable or can be unset, the clause ends up malformed or matches nothing. A test should save pictures for two patients with the same Source, update one, and confirm that the other patient's row is unchanged.